When this layer is inserted, it configures swipe timeouts and registered swipes on its swipe input object. If that object doesn't exist yet, insertion fails with a null reference. Insertion should always produce a working swipe input that forwards swipes to the layer's registered event listeners.

Right now OnLayerInserted goes straight to m_SwipeInput.SetSwipeTimeout and then calls SetRegisterSwipe for SWIPE_TRACK_UP and SWIPE_TRACK_DOWN, using values from Tweaks. Nothing in that method makes sure m_SwipeInput exists. If the field was never assigned, or was cleared earlier (probably on removal, which I still need to confirm), the first call throws. My fix is to create the SwipeInputLayer lazily inside OnLayerInserted when the field is null. The new object has to get every listener in m_EventListeners through AddEventListener, or nothing will hear its swipes. I'm doing this here rather than in the constructor because insertion is where the configuration already happens, and it also handles re-insertion after a reset.

There's an edge case to check. A listener added to the layer after the swipe input is created would probably not reach m_SwipeInput, so I want to see how listeners get added elsewhere. If a swipe input already exists, it is reused and nothing is added to it again, so listeners are not registered twice. The tests should cover two things. First, inserting with a null m_SwipeInput does not throw, and swipes reach every existing listener. Second, inserting twice keeps a single swipe input with no duplicate listeners.